The test suite is gaining installation tests that run against the shared stub API and server state. Two existing tests will then break. The persistence test looks up saved projects by project ID and expects exactly one of each kind, but other tests now install projects with the same IDs. The latest-version test writes a raw catalog through a helper that is going away, and it uses the WebApiMobile ID, which other tests also publish. Both tests need to keep checking the same behaviour while sharing state with the new installation tests without clashing.

The persistence test saves several client projects and reloads them through a fresh `ApplicationController`. It then picks them out with `Single(p => p.ProjectID == ...)` and with bare `Single()` calls on `IntegraChildProject` and `SetupExeProject`. That only works while this test is the only one that adds projects. The new IIS tests share the same "stubs" collection, so they run against the same server state. They install `APIClientProject` instances with the IDs WebApiMobile and IntegraServiceWebApi, and they probably install portal and setup projects too. Once they exist, lookups by ID or by type alone can match more than one project and throw.

The directory path is what tells this test's projects apart. They live under fixed paths such as `C:\sites\mobile`, `C:\sites\integra`, `C:\sites\portal` and `C:\hub`, while the IIS tests use a per-run folder with a GUID suffix under the stub data folder. So I key every lookup on `DirectoryPath`. For the portal child I use `Assert.Single` with a predicate, so the check still pins down exactly one match at that path. The desktop assertion can stay as `Assert.Single`, as long as no other test adds a desktop project. I also make the test remove what it added, so later tests don't inherit its projects. My filter is paths starting with "C:" plus any `DesktopApplicationProject`. I still need to check where the stub data folder lives: if it is on C:, that filter would also sweep up projects the IIS tests installed, and a narrower match on these exact paths would be safer.

The latest-version test calls `stubs.Catalog`, which is being replaced by `stubs.Publish`. `Publish` builds a real package, named `projectId-version.zip` unless it is a single file whose name lacks "Version", and adds it to the catalog. If this test published WebApiMobile at 1.10.0, it would interfere with the 2.0.0 package the IIS tests publish in their constructor. So I switch it to GeradorRelatorio and publish a version file, which makes the package a zip. The expected FTP path suffix becomes `/files/GeradorRelatorio-1.10.0.zip`.

The assertions should still cover the same behaviour. The saved mobile fields must round-trip. The Integra API project must come back with a null subdomain. The setup instance name must be "loja1". A 1.9.0 install must count as not updated and 1.10.0 as updated, and an unknown project must still fail with "O projeto não foi encontrado."